PluvOsservato is out of step with the rest of the rainfall classes. Pluviogramma and PluvBase now expose their events as properties, which are subscribed by assignment and removed with a remove flag, and the chart factory has a new name. PluvOsservato still raises events and builds its report chart the old way, so it no longer fits the shared model. It needs to match so the project builds and events and report charts keep working.

In the Intervallo setter, PluvOsservato tests the compiler-generated PluviogrammaCalcolatoEvent field. It then uses RaiseEvent, for PluviogrammaCalcolato when IsPluviogrammaCalcolato is true and for PluviogrammaErrore with ParametroNonDefinito otherwise. Pluviogramma now fires these through the event properties. It checks PluviogrammaCalcolato IsNot Nothing and calls Invoke, and it reads the error handler through PluviogrammaErrore(False), where False means "don't remove". The old backing field and RaiseEvent no longer match, so I'll use the same pattern here: guard each Invoke with a null check on the property itself, and index PluviogrammaErrore with False when reading it.

I'm keeping the outer gate on PluviogrammaCalcolato exactly as the existing comment describes it. As a result, the error is still skipped when only PluviogrammaErrore has listeners. That is an oddity worth a separate look. The nested null check on PluviogrammaCalcolato is redundant, but it matches the guard form used elsewhere.

In the report method, the chart is now built with CreaGrafico instead of GraficoReport, presumably because of the rename in the shared graphing code. I still need to confirm that CreaGrafico takes the same width and height arguments. Tests should cover three cases: setting Intervallo on a complete record fires PluviogrammaCalcolato once; on an incomplete record it fires PluviogrammaErrore with ParametroNonDefinito when both events have handlers; and with no handlers attached nothing throws. A report with addGraph set on a complete record still draws the pluviogram.